The star rating at the end of a level is wrong whenever the player has spent time before the level loads, for example sitting in the menu. A level-1 run finished with 60 of its 110 seconds left should earn 3 stars but earns fewer. A time exactly on a boundary, such as exactly 55 seconds left, drops to no stars instead of the lower rating. Separately, once level 10 is in the played-levels record, finishing level 1 is never recorded. Ratings should depend only on the level's own duration, and every finished level should be recorded by its whole number.

In Awake, LevelNumber comes from the loaded scene index. TotalTime is set to 60 plus 50 per level, so level 1 gets 110 seconds. The comment there says TotalTime then becomes an absolute deadline on the Time.time clock, and the remaining time is read as TotalTime minus Time.time. Both star blocks, the one in the level-completed path and the later one, compare that remaining value `a` against 50%, 30% and 10% of TotalTime. Once TotalTime holds the deadline, those percentages include however long the game ran before the level started. After 100 seconds in the menu, half of TotalTime is 105 instead of 55, so a player with 60 seconds left misses 3 stars.

The cleanest fix is to keep the level's own duration. I capture it in a new LevelTime field right after TotalTime is computed, before anything turns TotalTime into a deadline, and use LevelTime for the thresholds. I keep `a` as it is, because TotalTime minus Time.time is still the correct remaining time. I also considered subtracting the load time back out at each comparison, but that repeats the offset logic in two places. A separate field says plainly what the thresholds mean.

The boundaries need attention too. Today every band is strict on both sides. With exactly 55 or 33 seconds left, no branch matches, the star key has just been deleted, and the player ends up with 0. I am making the upper edge of the 2-star and 1-star bands inclusive, so a value on a boundary gets the lower rating. The 10% floor stays strict, so exactly 11 seconds left still earns nothing. The comment in the second block, which describes the old fall-through, needs to be reworded to match.

The played-levels check uses IndexOf on the PlayerPrefs string with the bare level number. That is a substring match, so "1" is found inside "10," and level 1 is never appended. Entries are stored as the number followed by a comma. If I put a comma in front of the stored string and search for comma, number, comma, only whole entries match, and the storage format stays the same. Splitting the string and parsing integers would also work, but it is more code for the same result.

Both star blocks must change together, or the two completion paths will disagree. I should check whether anything else reads TotalTime as a duration rather than a deadline, since LevelTime is the value for that. The timer display probably still wants the deadline form.

Tests should cover a level-1 run after 100 seconds in the menu that finishes with 60 seconds left and gets 3 stars. They should also pin the boundary values: exactly 55 left gives 2, exactly 33 gives 1, and exactly 11 gives 0. For the played-levels record, completing scene 11 and then scene 2 should produce "10,1,". The LevelCount value should be asserted as well, so the recording change does not disturb it.